The form tests repeat long reflection chains every time they need one of DCBL_Gui's private fields or methods, such as the serial port in _COMPort. This makes the tests hard to read. Tests should get at a form's private members in one short, readable call, the same way the form's own events do.

In the test helper module, FormRun already has WithForm, Connect and a pump loop. Tests that need the form's internal port still call form.GetType().GetField("_COMPort", NonPublic Or Instance).GetValue(form) inline, and they repeat the same binding flags for methods. I want a single Friend helper next to Connect that takes the form, a member name and a ParamArray of arguments. It looks for a non-public instance method on DCBL_Gui first and invokes it. If there is no such method, it falls back to a field of that name and returns its value. One entry point covers both cases, so tests do not need separate field and method helpers.

One edge case is a name that matches neither a method nor a field. GetField then returns Nothing and the call throws a NullReferenceException, which is acceptable inside a failing test. Overloaded private methods would make GetMethod ambiguous, which still needs a look. The window tests should switch to calling Member for _COMPort. The port's own Deliver method stays reflective on the port type, but it is cached in a local so it is looked up once.